BubbleItem and similar UI scripts carry small readability problems. Screen positions pass through throwaway locals like tmpPos, and timer callbacks take vaguely named parameters such as ev. Clean these up so the code reads clearly, without changing how any bubble or timer behaves.

In BubbleItem, both the per-frame follow logic and SetBubble compute Camera.main.WorldToScreenPoint(targetTran.position) into a local tmpPos and then assign it to transform.position. The local adds nothing, so I can assign the converted point directly. The result is the same. The lambda passed to GameEntry.TimeModule.AddTimeTask names its argument ev, which suggests an event. In the other panels that argument is used as the task id (RedPackPanel assigns it back to timeIndex), so I name it tid here to match. The callback still just calls HideItem(this), and bubbleTime, PETimeUnit.Second and the count of 1 stay as they are.

The same cleanup is needed in the other callers. The customer states hold the same WorldToScreenPoint temporaries. The red-pack panels and GamePanel use time, tmp or ko for their callback parameters, and GamePanel's red-dot handlers take a bool named obj. No test should be needed beyond checking that bubbles still track their targets and hide after bubbleTime.